The HTTP control channel has two resource problems. Invalidating it aborts and clears the pending request list without holding the state lock, so it can race with other threads using that list. A response rejected for an unsupported Content-Type is also never closed, which can leak connections.

In the invalidation method, only `_isValid = false` runs inside `lock (_lockState)`. The loop that logs and calls `Abort()` on each entry in `_listRequests`, and the `Clear()` that follows, run after the lock is released. If another thread adds or removes a request in between, the enumeration can throw. A request added after `_isValid` flips could also be wiped by the clear without ever being aborted. Moving the abort loop and the clear inside the same lock makes invalidation atomic with respect to the list. One thing to check is whether `Abort()` can call back synchronously into code that takes `_lockState`. Since C# locks are reentrant on the same thread, that is probably fine, but the callbacks still need a look.

Separately, when the Content-Type check fails, the code sets `error` and `errorId` and moves on, but the `response` stays open. That probably holds the connection until the GC collects it, and it can exhaust the connection limit per host. I'm closing it in that branch. Tests should cover concurrent request registration during invalidation, and that a bad Content-Type response gets closed.